The authentication code reads poorly. The API key filter keeps the caller's supplied key in a variable named `id` and uses an explicit cast. The JWT setup repeats the literal "Bearer" and a raw 401, and uses long fully qualified type names. I want the code tidied with no change in behaviour.

Today `IsApiKeyMatch` turns the incoming `StringValues` into a string with an explicit `(string?)` cast and stores it in `id`. That name suggests an identifier, not the key the caller sent, so the method reads wrongly. `StringValues` already converts implicitly to `string`. Declaring the local as `string? suppliedKey` is enough, and the name then matches `suppliedKeyBytes` next to it. The null check, the UTF-8 encoding and the comparison call stay exactly as they are, so the result must not change.

I am doing the same tidy-up in the JWT configuration. The three "Bearer" strings become `JwtBearerDefaults.AuthenticationScheme`, the 401 becomes `StatusCodes.Status401Unauthorized`, and the `Microsoft.IdentityModel.Tokens.` and `Models.` prefixes go away. That may need using directives, so I will check the file still compiles. I also want to drop the `key` and `encryptKey` locals, but first I must confirm nothing in the token parameters still uses them. Tests should show that a missing header still yields false, matching and non-matching keys behave as before, and an expired token still returns a 401 JSON `ApiResult`.